The test harness's whole-throw helper in GameRun starts the run-up after a fixed frame count, assuming the javelin is then at 45 degrees. Once a throw has been played in the same run, that assumption stops holding. Multi-throw tests, such as competitions against recorded opponents, need each throw to start from the same javelin angle so that distances are repeatable and comparable.

Right now Throw runs "frames 88" and then goes into the run-up, on the assumption that 88 frames from the current moment puts the swinging javelin at 45 degrees. That only works if the swing is in a known phase when Throw is called. In a test that throws several times in one GameRun, with Continue taps and waits between throws, the javelin's phase at that point is probably different each time. The first step then happens at an arbitrary angle, and distances vary. That would break comparisons such as an opponent's replayed throw being checked against the distance that was recorded.

Instead of tuning more frame counts, I'll wait the way a player would. I'll step one frame at a time until player.javelin's localEulerAngles.z is within 1.2 of the target. The tolerance has to cover the per-frame change in angle, or the loop may never stop. It can still run forever if the javelin isn't swinging. A test should check that repeated throws with the same taps land close together.